Saved column layouts for the grid are not restored reliably. When the program runs under Mono, columns come back in the wrong order after the settings file is loaded, even though widths and visibility are applied. Users need the order they arranged and saved to be restored faithfully on every platform, so the grid looks the same each time they open it.

The restore method reads the saved settings into a "Spalten" table, sorts its view by "Position", and for each saved column looks up the grid column by name. It then sets DisplayIndex (clamped to the last column), Width and Visible. Setting DisplayIndex one column at a time shifts the other columns as it goes. Under Mono, columns that end up with equal display indices are ordered arbitrarily, so the final order does not match what was saved.

I will stop using DisplayIndex. When _DataSource is set, I will move each saved column to its saved position in the underlying DataTable with SetOrdinal, in the same sorted order and clamped to Columns.Count - 1. Then I rebind the grid by setting DataSource to null and back, so the columns are generated in table order. Columns missing from the table are skipped. Width and visibility are still applied afterwards by name, because rebinding recreates the columns. If _DataSource is null, the order is simply left as it is. A test should save a reordered layout, restore it, and check that the grid's column order, widths and visibility match what was saved.